The hall, room and desk request code sends its messages under ID names that the message ID definitions do not have: a hall main ID under a second name, int constants for the friend list and game room list requests, and assistant IDs for broadcast talk, the gold ranking, answering friend requests, private chat, player details, the room horn and leaving a desk. Because of this, the client does not build. Those names must exist and carry the numbers the server expects, so that every request reaches the right handler.

MessageID has a MainID enum (Lobby_Server is 200, Room_Server 300, GAME_FRAME_MSG 301, GAME_NOTIFY_MSG 302) and a long AssistantID enum. The sending code, such as CommonParent, the invite window (which sends GET_INVITE_GAME under MessageID.MainID.MSG_MAIN_HALL) and the friend and room list requests, uses names that are not in either enum. The cause is missing definitions, not a wrong wire format. Both the hall wrapper and CommonParent already frame a 20-byte NetMessageHead with int main and assistant IDs.

I could rewrite every call site to use Lobby_Server and the existing names. The callers are spread out, though, and their names say what each request is, so I will add the names here instead. MSG_MAIN_HALL becomes a second MainID name for 200. The friend list and game list IDs go into small static classes of const ints, because SendData takes ints and the constants derive from Lobby_Server and GET_FRIEND_List, so the values cannot drift apart. The new assistant values are 225, 214 and 421 to 423. MSG_CHAT (42) belongs to the room server and ASS_USER_LEFT (53) to the desk, matching RoomDeskID.RequestID. All are plain ints, as the enum's comment requires.

The risk is the shared values. Enum.GetName or ToString on 200 may now return either name, and OnExtensionResponse picks a reply's name enum by main ID, so a hall reply with assistant 42 or 53 could be logged under the new names. I still need to check whether any code compares or logs by name. I also need to confirm that 214, 225 and 421 to 423 are really free in AssistantID. A test should check that MSG_MAIN_HALL, Lobby_Server, FriendList_ID and GameList_ID all equal 200, that FriendList_Req equals GET_FRIEND_List, and that each new assistant ID has its stated value.